Every screen test currently carries its own setup and teardown: it resets the engine, nulls static callbacks by hand, and deletes its own temp files. Other game statics, such as dialog and player-data state, can leak from one test to the next. I want one shared fixture that starts each screen test from clean static state, so tests stay short and isolated.

Right now the picker tests implement IDisposable themselves. Their constructor calls Engine.Reset, and Dispose nulls the seven PickerEventListener invokers, resets the engine again and deletes a temp PNG whose name contains a space and a GUID. The dialog tests I'm adding would need the same kind of cleanup for DialogBox, PlayerData, HomeScreenMenu, SBInit and Menu statics. So I'm putting that into a ScreenTest base class that derives from BackendTest and clears the named static fields by reflection. Value-type fields go back to their default, and other fields go to null. I'm probably relying on BackendTest to do the engine reset and file cleanup, but I still need to check that.

With that in place, PickerTests only needs to inherit from ScreenTest. The picker test now writes driver.png inside a "my pictures" folder under Application.persistentDataPath and creates that folder first. That location exercises a space in a directory name rather than in the file name. The test should still pin down that each native callback raises its event with the parsed values.